The credit-excess ranking lookups can fail when several credit checks run at once, for example when many sales documents are saved concurrently. The control level, control scope and object type rankings live in shared tables that are filled on first use. Under concurrency, a check can find a table that exists but is still empty or half-filled, so a valid value appears unknown, or it can hit an error from two threads filling the same table. The first lookup after startup should always see every ranking entry, with no spurious misses or duplicate-key errors, however many checks run at the same time.

The three static tables on CreditExcessive, controlLevelStrength, ctrlScopeStrength and objectTypeStrength, are created lazily inside their lookup methods. Each method checks the field for null, then assigns a new empty Dictionary<string, int> to the field and adds the entries one at a time through the field. After that block it calls ContainsKey(convalue) on the field. The order matters: the field stops being null before the table has any entries. A second thread arriving in that window skips initialization and runs ContainsKey against a partly filled table. It may report a real value such as "2" or "BD_Customer" as missing. If both threads pass the null check, they both call Add on the same shared instance, which can throw on a duplicate key or corrupt the dictionary's internal state.

The smallest fix that keeps the current lazy pattern is to fill a local dictionary completely and assign it to the static field only as the last step. The field then goes straight from null to a complete table. Any reader that sees a non-null value sees every entry. I could wrap each block in a lock, or move the tables into static initializers or a Lazy<T>. Those are sturdier, but they change the class's structure and its initialization timing more than this problem needs. Publishing a finished local object fits the existing style, and each method stays self-contained.

One race remains by design: two threads may both see null and each build its own table. That is harmless here. Both tables hold identical contents, neither is shared while it is being built, and whichever assignment lands last simply wins. The mappings stay exactly as they are. Level "3" still ranks 2 and "2" ranks 3, scope keys "1" to "3" map to themselves, and the object types keep their 1 to 6 order. The ContainsKey branches that follow are unchanged, so callers get the same results for known and unknown values. I should still check whether anything else writes to these fields, or resets them to null, outside these methods.

For testing, a first check should confirm that each lookup returns the same strength as before for every listed key and the same fallback for an unknown key. A concurrency test should reset the static fields to null, then start many parallel calls for each key. It should assert that every call returns the expected value and that none throws. Repeating the test many times raises the odds of hitting the old window.